The business-layer GetCLSBHYTTheoThang returns the same rows as GetCLSBHYTChiDinhTuDoTheoThang, the free-order query. It should return the proper monthly insurance (BHYT) paraclinical list, so that orders without a doctor keep the catalogue's insurance flag. Fee calculation depends on that.

Today the business method GetCLSBHYTTheoThang calls objCanLamSangAdapter.GetCLSBHYTChiDinhTuDoTheoThang. Its doc comment even says it returns exactly the same data as that method. So the two lists cannot differ, and the BHYT list inherits whatever the free-order query does with the bhyt column. From the expected test values, the free-order query probably reports bhyt as 0 for an order with an empty manv, while the BHYT list should keep the catalogue's flag (1). The fix is to forward to the adapter's own GetCLSBHYTTheoThang and drop the misleading comment. I still need to confirm that this adapter method exists and has the same signature.

The existing test asserts "C1,C2" for both methods, which passes even with the wrong forwarding, so it pins nothing down. I'll blank manv for KB1/C1 and pass "'C2'" as the array, assuming that excludes C2 so only C1 comes back. Then I'll assert bhyt is "1" from the BHYT list and "0" from the free-order list. Afterwards I'll restore manv to 'BS1' so the later voucher tests still see a doctor on every order.